MVVM bindings break in a few ordinary situations. A bound property whose value is null throws when it is read as a string. A binding that already has a view model wrapper sets up its view model again when re-enabled. Bindings should cope quietly with null values and repeated enabling.

Right now, TryGetBindingValue reads the property through ViewModelPropertyInfo.GetValue(ViewModel) and calls ToString() on the result. The doc comment even admits that this throws when the value is null. I want a null value to come out as a null string, with the method still returning true. The caller then decides what null means, and no exception escapes from a binding refresh. Using a null-conditional call is the smallest fix, and the comment should change to describe the new behaviour.

OnEnable calls SetupViewModel whenever ViewModel is non-null. When a wrapper is already in place, this probably sets things up a second time. I will skip the call when ViewModelWrapper is set and give the sibling binding classes the same guard. They also need matching fixes: unsubscribing from the wrapper on disable, not calling Convert.ChangeType on null values, and guarding OnEvent. Tests should cover a null property value giving null with true returned, and a re-enable with a wrapper not setting up twice.